Several test classes in the UPTData test suite each carry their own private helpers for making a scratch folder under the temp directory and for opening a project. The helpers are nearly identical but use different folder prefixes ("uptproj", "adm", "uptgraph_", "uptverify"). The open helpers duplicate what the shared test host already does. The copies can drift apart, and stray test folders are harder to recognise. All tests should get their scratch folders and opened projects from one shared place, under one common naming scheme. Test behaviour should stay the same.

In this project-round-trip test class I see two private helpers. tempDir builds a path under Path.GetTempPath() with the prefix "uptproj" plus a GUID in "N" format, creates it, and returns it. open makes a new UPTProject(null), asserts that Init(path) and Load() succeed, and joins TestHost.Messages into the failure text. The ADM tests, the graph tests and the verify tests each make their own temp folders with their own prefixes. The ADM class's open already just forwards to TestHost.Open. So opening is already centralised in the ADM class but not here, and folder creation is scattered.

Duplication is the whole cause here. Nothing is broken, but four spellings of the same three lines invite drift. Leftover folders from failed runs also end up under four different prefixes. The shared TestHost is the natural owner. It already has Reset, Messages and Open, and every class here already depends on it. So I'll add a public static TempDir there that uses one "upttest" prefix. I'll drop the local copies and not give the classes a common base class. A base class would change every class declaration for two small helpers, and the tests already call TestHost statically.

For this class I'll remove both tempDir and open and call TestHost.TempDir() and TestHost.Open(...) directly. I'm relying on TestHost.Open doing what the local open did: create the project, then Init and Load with assertions. The ADM class's wrapper already forwards to it, which suggests it does. I still want to confirm it asserts Init as well as Load and includes Messages in the failure. Otherwise a failing open would give a less useful message than today. The lambda inside Task.Run in the HLA test just calls TestHost.Open(src) in place of open(src). Its 60-second wait is unchanged.

This file keeps its local write helper, because these tests need the path returned and sometimes read the original text back to check it isn't modified. The ADM tests write the file and then open it, so there I'll use an Open overload that takes the XML content. That overload probably already exists on TestHost, and I should check it writes the file before opening. The newer-version test builds its UPTProject by hand on purpose, because it expects the open to be refused through the error handler. That stays as it is, and only its folder creation moves to TempDir.

Edge cases are few. The GUID keeps folders unique, so parallel test classes using the same prefix won't collide. The tests that call Directory.Delete(dir, true) keep working, since the returned path is still a fresh folder they own. withTempAppData in the ADM tests also uses the temp folder as XDG_CONFIG_HOME. A fresh empty folder is all it needs, so the shared helper fits. I must fully qualify System.Guid in TestHost, or confirm it has the System using.

No new tests are needed. The existing ones must still pass with unchanged assertions. That means the round trip keeps topologies, component numbers and the UST mode, the old 2.6 file still converts with exactly one question message, and the lone HLA module still opens in bounded time. If any of them fails after the swap, the likely cause is a difference between TestHost.Open and the removed local open.